The generator that turns a self-made dispatch bill into process handover bills does not speak the same language as the other dispatch generators. It loads the dispatch bill and creates, logs and messages the handover bill under bill-type names different from the ones its siblings use. Its failures come back with their own error type and state, and its exception path reports a state of its own. Its operation log records a plain "printed" or "created" rather than a dispatch auto-generation. Callers and the log should see one consistent vocabulary across all dispatch generators.

This generator resolves `ISelfMadeBillManager` and loads the dispatch bill with `BillType.LFW`. It asks for a blank handover bill with `BillType.LGXJSQ`, in both the single path and the `DispatchGenerateType == 2` path. It passes `(int)BillType.LGXJSQ` to `BillOperationLogHandler.RecordBillOperationLog` and to `SendMessage.PacketData`. Every business failure returns `MsgType.Error` with `BillHandleState.BillNotFound`. That covers a missing bill, an existing downstream handover bill, nothing left to generate, and every finished product already handed over. The catch block returns `BillHandleState.ServerException`, cast to `MsgType` for the type as well. The log records `BillOperationType.Printed` when `IfReport` is set and `Created` otherwise.

The sibling generators are being moved onto one set of names. The ticket generator and the other handover and dispatch generators load with `BillType.SELFMADE_DISPATCHBILL_VCHTYPE` and `BillType.SELFMADE_HANDOVERBILL_VCHTYPE`. They report failures as `MsgType.WithError` with `BillHandleState.Error`, and they log `DispatchReportAutoAdd` or `DispatchAutoAdd`. They also used divergent names before: `SELFMADEDISPATCHBILL`, a Chinese-named member, `BusinessError`/`Failed`, and `NOTAUDITALLOWS`/`OperationFailed`. This file is the remaining odd one out, so I move it to the same identifiers rather than inventing a mapping layer. A mapping layer would only keep the drift alive. The enum definitions themselves probably change alongside, and I should check that the old members are really gone or aliased.

The `BillType.LFW` load deserves care. It is unclear whether `LFW` ever carried the same numeric value as the dispatch bill type. If it did not, the load may have been asking for the wrong bill all along. I need to compare the values before assuming the switch is purely cosmetic. The same goes for `LGXJSQ` against the handover type. That value ends up in the operation log row and in the message packet, so a mismatch would change persisted data and message routing.

The catch block casts `BillHandleState.ServerException` to `MsgType` for the `Type` field. I keep that form but switch both uses to the new state. The cast depends on the two enums sharing numeric meaning. I should look at what `MsgType` value `Exception` lands on, because consumers branching on `Type` will see whatever that cast yields. The message text, including the appended error ID when `Logger.Error` returns one, stays as it is. All business-failure messages also keep their exact Chinese text; only their type and state change. Front-end code that matched on `BillNotFound` for cases like "downstream bill already exists" will need a look, since everything now arrives as `Error`.

For the log, the operation type choice keeps the same `IfReport` condition. The `true` branch goes to `DispatchReportAutoAdd` and the other to `DispatchAutoAdd`. This matches the ticket generator and makes the log say the handover bill was produced automatically from dispatch rather than printed or hand-created. The table name `dbo.Bill_SelfMadeHandOverIndex` stays the same in both calls.

Tests should pin several things. A missing dispatch bill, an existing downstream handover bill, and an empty generation result each come back as `WithError`/`Error` with their unchanged messages. A thrown exception yields state `Exception` and the generation-failure message. A successful generation logs under the handover bill type with `DispatchReportAutoAdd` when `IfReport` is true and `DispatchAutoAdd` when false. Packets sent when `IfSendMessage` is set carry the handover type. Finally, the dispatch bill is loaded under the dispatch type.